On the scratch page, the out-of-attempts popup is supposed to open by itself once no attempts and no covered chips remain. The check for this walks every chip on every update. We want the same once-only behaviour, decided more cheaply and without depending on the chips array being populated.

HandleUpdate runs each frame. After the _isOutOfChipsOffered and scratchCount == 0 guards pass, it null-checks grid.chips and then calls System.Array.TrueForAll with a lambda to confirm every chip has hasBeenRevealed set. Only then does it call HandleOutOfScratchesTap and latch the flag, and the flag latches only if ooaPopup is non-null. That per-frame scan depends on the chips array existing. Each attempt uncovers exactly one chip, so totalScratchesUsed equalling grid.chipCount already means everything is revealed. I'll compare those two counters instead and note the one-chip-per-attempt assumption in the summary comment.

The comparison is exact equality. I need to confirm that totalScratchesUsed can never exceed chipCount and that chipCount is set before the first update. If not, the popup could either never fire or fire while chips are still covered. The latch on ooaPopup stays the same. A test should pin that the popup opens once after the last chip is scratched with zero attempts left, and never while a covered chip remains.